The GP prescribing test (GP41) seeds its own made-up drug row straight into GYOGYSZ before prescribing. That means it never exercises the drug database the update site actually ships. The wanted outcome is that the test prescribes a drug that exists in that shipped data, with its real TTT code and name. This way the test shows that a real installation, fed by its update, can record a prescription on the visit sheet.

Right now GP41_Prescribing_TheDrugIsSavedOnTheSheet runs a hand-written INSERT into GYOGYSZ for TTT '111111111' with the name 'Algopyrin 500 mg tabletta'. It then types those values into the acute-prescription dialog, saves, and checks that the Receptek record's XML contains "Algopyrin". The test passes against data that no installation ever has. It tells us nothing about whether the codes and names from the update file fit the prescribing path.

I'll replace the seed with TakeOverUpdates("Nucleus.GP.update.xml"), which loads the drug database as the update site ships it. The sibling drug-search tests are moving the same way. The dialog values then have to match the shipped entry: TTT "100000011" and the name "ALGOPYRIN 500 MG TABLETTA". The shipped list spells names in upper case, so the Assert.Contains on the saved XML must look for "ALGOPYRIN" instead of "Algopyrin". I'm assuming that entry really is in the GP update file with that exact spelling; I need to check this before relying on it. Keeping a small INSERT next to the loaded data would be easier, but it would defeat the purpose.

Quantity, dose, the ELL_OK combo, the Receptek lookup by Root and Type='T', and the single-row check on _AKT_GYOGYSZ all stay as they are. The test should still prove two things: that exactly one current drug is listed, and that the saved prescription carries the name exactly as the shipped database writes it.